When the test bench server fails to start, for example because the port is already taken, the failure goes unnoticed: the app still logs "Server listening on port …" and enters the Windows Forms loop. Startup errors should reach the existing error handling, and the listening message should appear only after the server is actually listening.

Right now `app.RunAsync()` is called without being awaited. The server runs in the background while the STA thread moves on into the Windows Forms loop, and that part works. The problem is that any exception from startup, such as a bind failure, stays on the returned task. The surrounding try never sees it, and the "listening" log plus `MessageHandlerLogging.WriteInfo(3)` run whether or not the server came up.

Awaiting `RunAsync` would block until shutdown and stall the forms loop, so that is out. `StartAsync` completes once the server is listening. Blocking on it with `GetAwaiter().GetResult()` raises the original exception, not an AggregateException, into the existing catch, and the thread is then free for the forms loop. Because this thread is STA, I should probably confirm that startup has no continuation that needs it, so it cannot deadlock. Shutdown probably still goes through the same path as before, but that needs a look. A test should occupy the port first and check that the catch runs and the listening message is never logged.